The leaderboard test checks the ranked entries and the "Leaderboard" header, but it never checks the label on the active global tab. If that tab's text regresses, nothing catches it. The test should also assert that the active global tab header reads "Global".

The leaderboard test opens the view and checks that `view.GlobalList` shows the players ranked. It asserts that `view.HeaderLabel.text` is "Leaderboard" and that the player's own entry shows the resolved level. It does not look at the tab the player is on. Alongside this, other tests are gaining checks on visible text: chat tab headers, popup titles, friend management headers and the daily reward header. The leaderboard's global tab should get the same check.

I'll assert on `view.GlobalTab.ActiveHeader` right after the header check. I'll use `GetComponentInChildren<UILabel>()` and not `GetComponent`. The chat test reads the label directly off its `ActiveHeader`, but here I expect the label probably sits on a child of the header object, and that still needs a look in the prefab setup. The assertion has to run while the global tab is the active one, before `Dailies[0].SelectSelf()` switches tabs. The expected text is exactly "Global".